The routine that saves text into a zip file duplicates the zip-writing logic that already lives in the shared IO helpers. It should rely on that shared code, so both behave identically, while keeping the choice between fastest and optimal compression.

Right now the save routine opens a FileStream, wraps it in its own ZipArchive, deletes any existing entry in update mode, creates the entry at Fastest or Optimal, and writes the content as UTF-8 without a BOM. IO.WriteZip does nearly the same: same delete-then-create in Update mode, same encoder, same null-to-empty handling. The one reason the save routine can't simply call it is that WriteZip always uses CompressionLevel.Optimal, so the `fastest` flag has no way through.

I'll give WriteZip an optional compression level that defaults to Optimal, so its existing callers keep their current behaviour, and have the save routine delegate to it. A few differences need checking. WriteZip opens the archive with leaveOpen true, but the outer using still disposes the FileStream, so the file still gets closed. A null entryName now falls back to DefaultEntryName. A test should write with each level, append to an existing archive, and read back exactly one entry holding the right text.